The star counter's count-up animation can stop short of the real total. When a reward doesn't divide evenly by the number of animation slots, the counter settles below the stars actually held. It should always end on the true total so players see what they really have.

`UpdateStars` computes `step` as `ammount / loopStars.Length` by integer division. It then fills each slot with `gameParams.numberOfStars - ammount + step*(i + 1)`. That only reaches the total when `ammount` divides evenly. With 31 stars after a reward of 12 and five slots, `step` is 2 and the slots run 21, 23, 25, 27, 29. The counter then rests at 29 while the saved count is 31. If the reward is smaller than the slot count, `step` is 0 and every slot just repeats the old value, so the increase never shows at all.

Rounding the step up would overshoot. Spreading the remainder across slots would be smoother but adds bookkeeping for a short animation. So I keep the even steps and force the last slot to `gameParams.numberOfStars`, which holds the total at that point. The final jump may be larger, which is fine. The comment's worked example needs to match. The reward test should start at 19 stars and receive an uneven reward that lands on 31. It should assert the displayed sequence 21, 23, 25, 27, 31, ending exactly on the saved total.